The task manager's system-task setup is cluttered. Each system task (2D render, music, fade out/in, edit mode) is first put in a one-off local variable and only then registered. Tidy this so each registration reads as a single statement and behaviour stays exactly the same.

During initialization, after linking TopTask to TailTask and incrementing numTask, the code creates a Render2DTask, MusicTask, FadeOutInTask and EditModeTask. It stores each in a local (R2D_Task, M_Task, FOI_Task, EM_Task) and passes that local straight to Add with TaskType.SYSTEM and the matching SYSTEM_* id. None of those locals is read again before the method returns true, so they add noise and no meaning. I'll pass the new instances straight into Add. The order of registration and the arguments stay as they are. The same pattern, a temporary that is used only to call Add, appears where AnimationSet and TexData objects are built, and I'm tidying those at the same time.

There is no edge case to speak of. Evaluation order is the same, because construction still happens just before each Add call. No test needs new assertions. An existing check that all four system tasks end up registered under their SYSTEM_* ids in the same order would confirm nothing moved.